This file still reaches the parent's font through `parent.Extent` and checks whether citation targets are resolved through `renderer.IdRegistry`. Other code now uses different member names, such as `PageInfo` for id and page state. Inline areas should take their fallback font from the parent's font. Citation checks (`page-number-citation-last` and `ref-id` lookups) should read the same page-info store the layout writes to. Otherwise the file falls out of step with the rest of the code.

There are two places where this file falls back to the parent's font. In the constructor, when there is no query, it uses `parent.Extent`. In `Align`, if `element.Font2` is still null, it assigns `parent.Extent` before reading any metrics. The name says nothing about a font, and the parent now exposes its font as `Font`, so both fallbacks should read `parent.Font`. The null check in the constructor has to follow the same member.

For the citation-like cases (`page-number-citation-last`, `page-number-citation` and friends), `valueKnown` currently looks up `renderer.IdRegistry[..., 1]`. Id registration elsewhere writes into `context.State.PageInfo` (slots 3 and 4). Reading from a differently named table risks checking a store nobody fills, so I'll read `renderer.PageInfo` at the same slot 1. I could keep `IdRegistry` as an alias, but two names for one table invite drift. Which code fills slot 1 still needs a look.

A test should cover three cases:
- `#LastPage` and a resolved `ref-id` are reported as known.
- An unregistered id stays unknown.
- An inline with no font of its own inherits its parent's font before `ResolveAlignment` runs.